When a ground squad runs into a hazard, the hazard's killer object is told that a kill happened, but not which squad died. By then the squad has already been wiped out. The killer should learn which squad it hit while that squad is still intact.

Both paths of this handler treat a ground squad that touches the hazard the same way: it sends "KillAll" to the squad's object, switches the chess turn, and then sends a bare "Killer" message to _killer if one is set. The trigger path does KillAll first and then SwitchTurn. The collision path does SwitchTurn first and then KillAll. In both, the killer hears about the kill last and gets no argument, so it cannot tell whose units it took or read their data. KillAll probably destroys or empties the squad, so simply adding an argument to the existing call would hand over a squad that is already gone.

So I pass the squad reference each path already holds (squad in one, squadbs in the other) with "Killer", and I send that message before KillAll. I keep each path's place for SwitchTurn: it stays after KillAll in the trigger path and before it in the collision path. The "Killer" receivers on the killer objects still need checking, so they accept the squad parameter.

A test should pin down these points:
- The killer receives exactly the squad that hit the hazard.
- That squad still holds its units when the killer receives it.
- KillAll still runs.
- The turn switches once per kill on either path.
- With no killer set, nothing fails.